When the server keeps rejecting the TLS handshake, logging in or fetching a launch token never finishes. The request methods in the REST service retry a failed secure channel over and over, and a failure without a server response can also crash. The login should give up and report a status-zero failure that carries the exception's message, so the reader can show an error.

The request methods in the REST service, including HttpGet and the token call behind HttpGetToken, run in a `while (true)` loop. When a WebException has Status SecureChannelFailure, they `continue`. That is fine for a single transient hiccup. A server that drops every handshake, though, sends the loop round forever. In the token path, if the loop ever does get past that check, the error branches for BRIVILIO and Scholar cast `ex.Response` to HttpWebResponse and read StatusCode. For a handshake failure there is no response, so that would probably throw a null reference rather than report anything. I want to keep the single retry, because it probably exists for a real flaky-TLS case. So I add a local `retried` flag per method and allow one retry instead of removing it. I also guard both branded branches on `ex.Response != null`, so the code falls through to whatever generic failure handling follows. I should still check that this path raises GetTokenCompletedEventScholar with STATUS "0" and Error set. The other retrying methods, such as the PDF bookmark sync, get the same flag.

For the test, I start a loopback TcpListener that accepts connections and closes them immediately, which makes each handshake fail. I subscribe to GetTokenCompletedEventScholar and call HttpGetToken on a task. The test asserts that the task completes within 10 seconds, that it returns an empty string, that the reply's STATUS is "0", and that Error.Message is non-empty. It unsubscribes the handler after the wait and stops the listener in a finally block.